The host-level tests that start the built program against a test database cannot yet reach the main window quietly. When schools are unapproved and classrooms unselected, startup warns first. Those tests need a database whose state lets the program start straight into its main window.

HostDatabase starts a server for the tests and kills it on Dispose. The seeded data leaves schools and classrooms in a state where the program, started as the host starts it, probably warns before showing its main window. The new Ctrl+Alt+N Notepad test waits for the main window's title and then presses keys into it, so any startup warning would get in its way. I will add a method to HostDatabase that sets every school's IsSelected and saves them through StoredProcedures.SaveSchoolRecords. It then does the same for every classroom of school 1 through SaveClassroomRecords. I use the program's own stored procedures rather than hand-written SQL, so the flags land exactly where the program reads them.

School 1 is hard-coded because the test starts the program with "1" as its arguments. Other schools' classrooms stay unselected, which is probably fine. Both save calls take a BindingList, so I wrap the fetched lists. The test itself pins the outcome: the main window appears within its timeout and Notepad is not yet shown.